The living check's enum names no longer say what they mean. LivingEvidence.Child reads as if any child counts as evidence, but the finding rests on a child's birth. LivingIssue.MayBeLiving names the state the check could not decide. The evidence and issue members should carry names that state the actual reason, so the view model, the "show undecided" filter and the fix texts read correctly. Behaviour stays unchanged.

The view model keys several decisions off these enum members. FromChild tests whether a finding's evidence is LivingEvidence.Child. FixText returns an empty string when Suggested is not false and the issue is LivingIssue.MayBeLiving, so an undecided person has no fix. The UndecidedCount computation counts MayBeLiving rows over all rows, and Filter hides them unless ShowUndecided is set. In the UI and in the code comments this state is already called "undecided", and the evidence really is a child's birth date. So the names drift from what they mean. I'm renaming the members in the enum definitions to ChildBirth and Undecided and updating every use. I'm not adding aliases or mapping old names, because two names for one state would bring the confusion back.

Inside this view model the change is purely mechanical. The FixText ordering stays the same (the false case first, then the undecided guard, then SetAutomatic), and Filter still builds a fresh list only when ShowUndecided is off, and otherwise assigns _all itself. Other places probably match on these members too: the checker that produces findings, any text or resource mapping, and tests. I need to search the whole solution for Child and MayBeLiving. Existing tests should pass once the names are updated. It's worth pinning that undecided rows yield an empty fix text, are counted in UndecidedCount even while hidden, and are excluded from FixableCount when ShowUndecided is off.